When two new terminals connect over TCP and send enumeration requests at the same moment, the server may drop or mishandle some of them. Every terminal that enumerates should be stored and given a number, with the reply sent over UDP to the connection's address, however many TCP terminals arrive together. Without this, terminals can fail to register during bursts such as power-up.

TCP terminals share one set of controllers, and each connection is handled on its own thread. So two connections can reach the enumeration path at once and race on the shared state that stores new terminals and hands out numbers. I only want to pin down the behaviour with a regression test in the existing terminal jobs test class. I'm not changing any handler code here, so whether the shared path is actually safe under concurrency still needs checking against the controllers.

The test first enumerates an ordinary SimTerminal so the server has a baseline. Then it opens two TcpClients bound to distinct loopback addresses, 127.0.0.33 and 127.0.0.34. Next to each it opens a UdpClient on the same local endpoint, because replies go out by UDP to the connection's address. Each link runs on Task.Run and sends ten Config enumeration packets built with BuildHPBCP and EnumData, each with a fresh random 12-byte id. After each send it waits up to 5000 ms for a datagram that IsEnumResult accepts, skipping unrelated traffic, and a timeout counts as a miss. Both links must report exactly ten answers. Fresh ids make every request a genuinely new terminal, not a repeat that could be answered from a cache. The sockets are disposed before the assertion.